The arcade tests stop short of where a run actually ends. Nobody checks that beating the last stage's boss, Beakston, in arcade mode finishes the run: the ending's story plays, the score lands on the leaderboard, and the player is left in the stage hub. EMA's dodgeball is only ever won, so losing it and taking the challenge up again is never exercised. Starting an arcade run also never checks that the camera goes back to following the player. The tests should cover all three, so that regressions in how a run or a dodgeball game ends are caught.

Today `StartArcade`'s test checks lives, level, scene, the intro spot, the run's time and the closed menu, but not the camera. The respawn path in GameMaster is gaining a `MainCamera.STATESWAP(CameraControl.CAMERASTATE.FULLROOM)`, and the test should hold it to that. One assertion on `GM.MainCamera.STATE` after the run starts is enough. It sits beside the position check, because both describe where the player is put back.

`ToTheCourt` always builds a fresh court with `Boot.DodgeballCourt()`, then places EMA at `Boot.CourtEntry` and forces the room check. The dodgeball test calls it once and only plays the win: throws over the three onto the back wall's slants until the game deactivates. I want the test to stand in the opponents' throws first, lose, and then play the same game again. A second call that builds another court would leave two courts in the scene. So `ToTheCourt` takes an optional `DODGEBALL_GAME` and builds a court only when it gets none. The existing call sites stay as they are, and the retry reuses the court that was already lost on.

For the loss, I wait until the active character is BELLE and the state is INGAME again, with a budget of 2400 frames. Then I assert three things at once: HP is back to 3, the player's x is -40, and the YANA quest is still STAGE1. The x value matches the ground the overworld now places for the game's end. The quest check is the real edge: losing must not move Yana's story on, and only the win does. The renamed test spells out both outcomes. The win loop after the retry stays as it is.

The skip-cannon test ends after checking that coins, the banner and lives are reset. Beakston's death is changing so that under `ARCADE_CHECK` it calls `ARCADE_FINALE` instead of `LevelComplete`. Boot is also gaining `ARCADE_LAST` and `ArcadeEnd`, and wiring Beakston into the last stage's builder. I extend this test rather than writing a new one, because it already has a run at a stage's start after the skip. From there, throwing at the pot carries it on to the last stage. Before the throw I set `ARCADE.SCORE` to a known 1234 and mark `CUTSCENE[7]` as QUESTCOMPLETE, so Beakston's intro is treated as seen and doesn't hold the fight up.

Once `GM.LevelID == Boot.ARCADE_LAST` and the state is INGAME, I find the bird and call `TAKE_DAMAGE` three times, matching the 3 HP it is built with. I leave 70 frames between hits so that any hurt or invulnerable window can pass. Then I wait for the typer to leave IDLE, read the chat, and wait for INGAME again. At that point `BELLE_LEADERBOARD[0]` should equal 1234 and the player should stand at `Boot.ArcadeEnd`. `Debug.Exceptions` should stay empty, as in every other test.

These tests should pin down several things. The camera returns to FULLROOM on a new run. A lost dodgeball restores BELLE, puts her on the end ground with full HP, and leaves the quest untouched. The same court can be replayed to a win. Beakston's fall in arcade mode leads through the ending's story to the hub, with the score recorded at the top of the leaderboard. The frame budgets are generous guesses and may need a look if the throws or the ending run slower than I expect. The file's header comment also needs updating to name the boss ending and the lost game.